Several tests in BossTests carry bare tags such as "// D4", "// D5" and "// D6" above their [Fact] and [Theory] attributes. These codes mean nothing to someone reading the test file. The codes should go. Where a comment explains what a test checks, that explanation should stay, so the tests read clearly on their own.

Right now the tests ZombieChasesBlastsAwayExplodesOnceDiesAndIsRemoved, MutantWakesChargesJumpsStompsThenRunsItsDyingRunsAndIsRemoved and SummonerSleepsUntilItsShieldIsEnteredThenReactsRunsToItsSpotAndCasts each sit under a comment that holds only a code. The zombie-or-boss theory has a comment that starts with "D4, D5:" and then gives a real description: a woken zombie or boss walks to an arena fighter, then moves on once the fighter is gone. Nothing in this file says what D4, D5 or D6 refer to. The test names already say what each test covers, so the bare tags only add noise.

I delete the comments that hold nothing but a code. On the theory, I keep the description and only drop the "D4, D5:" prefix, starting the sentence with "A woken…". No test body, attribute or InlineData changes, so the tests should behave exactly as they do now. Only this file is changing, though other files probably carry the same tags. I still need to search the project for other D-number references so the cleanup is consistent. Since only comments change, no new test is needed; the existing suite just has to compile and pass as before.